The updater dies at startup whenever its single "type-host-port-url" argument has a dash in the proxy host or in the update URL, which is common for real host names and paths. Such arguments should be accepted and split into their four parts correctly.

Right now the entry code accepts the argument only when there is exactly one and `mainArgs[0].Split('-')` yields four pieces. Any '-' inside the host or the URL changes that count, so the check fails and the process is killed, even though the argument is well formed. Joining pieces back together after a plain split would be guesswork, since the split cannot tell which dashes are separators. I would rather anchor on the parts whose shape is known. The type and the port are digits, and the URL starts with a scheme followed by "://". A regular expression of the form `^(\d*)-(.*)-(\d*)-(\w+://.*)$` lets the host and the URL keep their own dashes. The four groups fill the same `args` array, so the `Int32.TryParse` calls on `args[0]` and `args[2]` stay the same.

There are edge cases. The digit groups may be empty, and then TryParse leaves `proxyType` and `port` at 0. The host group is greedy, so the split lands on the last "-digits-scheme://" run in the string. A URL that contained that exact pattern could be split wrongly, which seems unlikely. A URL without a scheme is now rejected, which is a deliberate tightening. Tests should cover dashed hosts, dashed URL paths, empty type and port, a missing scheme, and zero or two arguments.